Compiler warnings are cluttering the build of the content library code and its callers. Several locals are assigned and never read, some objects are constructed only to be overwritten at once, and some casts do nothing. We want a cleaner build with no visible change in behaviour, so that warnings that matter stand out and the code is easier to read.

In ChkAndMakeFolderPath, FolderPath_Abs is built from CL_ContentLibraryCategory plus FolderPath_Rel and then never used, so I can drop it. The two item-XML writers catch IOException into ex only to copy ex.Message into AA, which nothing reads. I'll switch those to a bare catch (IOException) that still sets IsCreated to false. The finally block casts Sw to IDisposable before calling Dispose. That cast is probably redundant because the writer type exposes Dispose directly, so calling Sw.Dispose() is the same call. Further down, OldItem is taken from param.CurrentItemDataInfo and never used after that. I'm deleting these rather than wiring them into logging, because no logger is used at these points and adding one would change behaviour.

The same cleanup runs through the FieldManager callers. There, locals are declared with new TreeNode(), new CategoryInfo(), new ListViewItem() or new ItemDataInfo() and then immediately replaced by an assignment or an out argument. I'll declare them plainly instead. The (x as TreeNode).Tag casts on PRTreenode values add nothing, and unused locals such as CategoryID, FileID, Datatype and LIstNode go too. Dropping LIstNode also drops its GetRefNodes call, and Datatype carried a ToString call, so whether either has side effects still needs a look. A test should check that file creation still reports false on IOException and that folder-name numbering is unchanged.